The GPS log search gives wrong results once there is more than one page. The average speed sums only the current page's speeds but divides by the count of every record, so it reads too low on any page other than a single full one. Also, a new search reopens on whatever page the previous search left. Each search should start at page 1, and the average should reflect the rows on the page shown.

Right now the page loader adds the speeds of the rows from `from` up to the page end into avespeed, then divides by linfolist.Count. Odometers and total time correctly span the whole list, but speed does not. With a single page of up to 10000 rows the two counts match, so the bug stays hidden. On the short second page the average shrinks toward zero. I keep the average per page, since that is what the sum already covers, and divide by Math.Min(to, linfolist.Count) - from. That is the number of rows actually summed, including a last page shorter than `to`. Re-summing the whole list would be the other option, but it departs from how the page is built.

The search handler recomputes TotalPageCount but never touches CurrentPageIndex, so a repeat search can land past page 1. I set it to 1 before updating the labels and loading data. The test no longer has to force CurrentPageIndex through reflection. It should check that page 2 shows "30.0" and that a fresh search returns to page 1 with 10000 rows.